The text editor tests only cover one route into the editor: the stored list description under Datei > Drucken. That is not where members meet the editor most. We want the tests to cover two other routes instead. The first is a memo field on Mitglieder > Eingabemaske. Double-clicking it should open an editable editor with the field's text. OK should put the edited text back into the field, and Cancel should leave it as it was. The second is a text export under Datei > Daten exportieren. It should show the exported rows read-only before asking whether to save them.

The present editor test opens Datei > Drucken and selects the first stored list. It presses the Listenbeschreibung button twice and reads the description back from the Listen table. Cancel should ask nothing and store nothing. OK with an edited text should raise "Listenbeschreibung geändert!" and store the text. That checks one caller well. The editor's own contract, though, is what matters for the two routes members use more: editable mode hands text back, read-only mode only previews. So I am replacing it with two tests, one per mode.

For the memo field I open the member mask through DBMaskeMenu and tick chUpdate so the fields can be edited. The memo is a MyTextbox nested somewhere in the form, so I walk the whole control tree and take the single one whose MyFormat is "Memo". A double click is hard to synthesise, so I call the protected OnDoubleClick of its inner TextBox1 by reflection. The test sets a two-line text and then checks several things. The editor shows that text and is editable. Cancel gives exactly one modal window and leaves the field unchanged. OK puts the changed second line into MyText. At the end I untick chUpdate and close the mask while declining any question it asks, so nothing is written.

For the export I choose the database source and the TXT format, then press OK. The editor must be read-only, with myOK hidden, and it comes before the question captioned "Serienbriefdatei". The shown text must have exactly two non-empty lines. The header starts with "MNr" followed by GloCSVChar, and the second line contains the seed member Mustermann. I would rather not hard-code the separator.

The WithEditor helper has to change as well. It currently answers every other modal window with Yes. For the export question, Yes would probably go on to save a file, which the test has no reason to do, so the helper answers No. Its filter also needs to skip myfrmMain_Start. InMain probably shows the main window modally, and then the ticker would count it and set its DialogResult, closing the application window under the test. Skipping it explicitly is simpler than relying on the main window's DialogResult staying non-None.

The setup helper should match what DBaseOpen does. The mask and the export probably rely on the account fields that DBaseOpen fills, so the helper now calls SollIstFillBoth(True) before building the Externe Tabellen menu and the menus. Its name should no longer suggest menus only, so I rename it. The Logbuch, Externe Tabellen and e-mail log tests call it too and only need the new name. The class summary should name the memo field rather than Datei > Drucken as the route to frmTextEditor.

Some edge cases need care. There must be exactly one memo field on the mask, or the Single call fails. That is acceptable, because a second memo field would make the test ambiguous anyway. Cancel is pressed after the editor text has been changed, so a field that stays unchanged really proves Cancel discards the edit. In the export test the row count depends on the new database holding only the seed member. The CoreTests message-box helper now posts its onShown callback, which fits tests whose windows open further dialogs, but that is a separate change.